The folder migration can plan two moves to the same destination. When an old layout holds the same company and month under both the company's name and its CNPJ (for example 2024/07 - Julho/Alfa Serviços and 2024/07 - Julho/11222333000181), both are planned into one target folder. One should move and the other should be reported as a conflict, so nothing is overwritten or merged silently.

Today FolderMigration.Plan resolves each old folder to a single company and builds the destination under NotePaths.CompanyFolder. It reports "destino_existe" only when that destination already exists on disk with something in it. An empty or missing destination counts as free, which is right for the shell an interrupted run leaves behind. But the check never looks at moves already planned in this same pass. Two old folders that are really the same company and month each see a free destination, and both go into moves with the same target. Run would then collide on the second one. The fix is to also treat a destination as taken when any earlier planned move has the same one. I compare with NotePaths.SamePath and not with plain string equality, so that case or separator differences still match. Whichever folder is visited first wins, and the order of enumeration probably isn't fixed.

In the test I add a July pair, one under the name and one under the CNPJ. I assert there is exactly one move ending in "07 - Julho", and that the other source appears in Conflicts as "destino_existe". The test has to pick the loser from whichever source the July move actually took. The June assertion can no longer use Assert.Single over all moves, so it has to filter by destination.